In the visibility specs, the "is visible" and "is not visible" cases look up the object named "ball" but keep it in a local variable called `box`. That misleads anyone reading or extending the specs. The variable name should match the object under test. The test behaviour should stay exactly the same.

Both specs fetch the object with `_("ball").getGameObject()`, cast it to `GameObject`, and toggle `renderer.enabled` between true and false. They check the matcher with `toBeVisible()` and `not().toBeVisible()`, expecting `toPass` or `toFail`. Each spec re-fetches the object before its second check, so the variable is assigned twice. The name `box` is probably left over from a spec for a different object. It suggests we are testing a box when every lookup and every `match(_("ball"))` refers to the ball.

The fix is to rename the local to `ball` at its declaration and at every reassignment and use in both delegates. Because the variable is reassigned, I must catch each occurrence, or the code will fail to compile. Everything else stays as it is: the `notVisible` and `visible` flags, the comments, and the matcher expectations. The rename is local to the delegates, so nothing outside them changes. No new test is needed. The existing specs should still pass and fail exactly as before, which confirms the rename changes no behaviour.